The campaign test for running out of lives only checks that some lives popup appears on the map after pressing Play. It says nothing about what the popup shows or whether its buy button works. A player with no lives and no rubies should see a lives count of zero and a countdown to the next life, and no error marker. Tapping buy should open the shop with its ruby packs listed. Nothing along the way should log an error or throw. This flow leads to purchases, so it needs real coverage.

Today the test drains the lives, taps the first level button, presses Play on the difficulty popup and asserts that the map is still loaded. It also asserts that either a LifePopup or a LifeAndPremiumPopup exists. Either popup passes, and nothing looks inside it, so an empty label, a broken countdown or a dead buy button would go unnoticed. I want the test to follow the player one step further and check the content of the popup.

I also drain the rubies so the buy button cannot be covered by a purchase. It should then lead to the shop. Both popup types derive from IngamePopup, so I take whichever is found and read its ResourcesListenerSmall child. Its labelSmall should read "0". The countdown label should look like minutes and two-digit seconds, which I match with a pattern because the exact time varies. The errorButton should stay hidden.

The two popup classes each have their own LiveButton and no shared accessor, so I pick it with a type check. After tapping it and running a second, the BuyScreenNew should have a non-empty buyRubyButtonList. Some failures would only be logged, not thrown, so I register a log callback and collect error-level messages. I register it before the Play tap so it also covers the popup opening. The test then asserts that no errors were logged and that Player.Exceptions is empty.